The compare view shows static data and record properties incorrectly. For a changed record property, the old and new values appear on the wrong sides. Unchanged static-data rows and unchanged record properties show the parent entity's names, guid or "Uid" instead of the row's own value and status, and the "Uid" lookup can throw. The mapping from labels to entity names is also shared across every control and never refreshed, so a second comparison reuses names from an earlier model. The compare grid needs to show the right per-row values on the right sides, and each comparison should use its own model's names.

In the static-data grid, the row for each unchanged static data item uses the parent item's data. The left cell is `item.Previous.Name`, the status dropdown uses `item.Status`, and the right cell is `item.ChangedTo.name`. As a result, every unchanged row under an entity looks the same and does not describe the entry it stands for. The loop already has `unchanged`, and there is a `GetStaticDataDisplayValue` helper for formatting, so both cells should show that value and the status should come from `unchanged.Status`. Because the entry did not change, showing the same text on both sides is correct.

The changed record-property rows have their sides swapped. Every other left cell in the grid shows the previous state and every right cell shows the target. Here, though, the left shows `changed.ChangedTo.value (type)` and the right shows `changed.Previous.Value (Key)`. I will swap them so that Previous is on the left and ChangedTo is on the right. The trailing space in the previous-side text stays as it is, because the existing test matches on "Green (Name) ".

The unchanged record-property rows have the same problem as the static data, and one more. The left cell casts `item.Previous.GetDynamicEntityValues()` to a dictionary and indexes `["Uid"]`. The comment above it admits this throws KeyNotFoundException when the record has no Uid. The right cell shows `item.ChangedTo.guid`, and the status is the parent's status. Each `unchanged` entry already has its own Previous key/value pair and a ChangedTo with a value and a primitive name. So the row should use `Previous.Value (Previous.Key)` on the left and `ChangedTo.value (ChangedTo.Primitive.name)` on the right, matching the changed row's format, with `unchanged.Status` in the middle. This also removes the Uid lookup, and the comment about it can go.

The label-to-entity dictionary is a static field, and its comment says it is never cleared. Load one model, then compare against another where an entity's name differs from its label, and the second comparison still shows the old names. One option is to clear the static field whenever DiffResult is set. That would still share state between two control instances open at once, so I will make the field an instance field instead and reset it to null in the DiffResult setter before `UpdateUI()` runs. The lazy fill then reads the new result the next time it is used. I will update the doc comment to describe this. The note that ToDictionary throws on duplicate labels still applies, and I am leaving that behaviour as it is.

The tests need to pin down several things. In the static data view, after choosing "All Fields", the previous value has to be in column 1 and the new value in column 3, so "Green (Name) " is on the left and "Lime (Name)" is on the right. With unchanged rows visible, rows such as ("1 (Red)", "Unchanged", "1 (Red)") and ("2 (Uid)", "Unchanged", "2 (Uid)") should appear. To test the refresh, rewrite the model XML so the entity named Project becomes Job while keeping the label Project, set DiffResult again, and check that the relations grid shows "(Job) Project".

The browse helpers in the settings control are fixed at the same time. Cancelling a file or folder dialog should not erase the stored dll path or output folder. That is a separate fix with its own test and is not part of this file.